The CRUD controller code is full of redundant explicit casts. Anchor values in designer code are cast to AnchorStyles even though OR-ing AnchorStyles members already gives that type, and lambdas and interface calls elsewhere are wrapped in casts the compiler doesn't need. The noise makes the code harder to read and review. Remove these casts without changing any behaviour or layout.

In this designer file, the Anchor assignments for txeProdecureNameTemplate and cheReturnRow wrap an expression that ORs AnchorStyles.Top, Left and Right in an extra cast to System.Windows.Forms.AnchorStyles, with doubled parentheses. The bitwise OR of members of one enum type already gives that enum type, so the cast does nothing. I'll drop the cast and the outer parentheses and keep a single set around the OR. The value stays the same, and Location, Margin and Name are left alone. So the layout can't shift, and nothing in these edits touches layout logic.

The same cleanup goes across the related files. There I'll drop the Func casts on lambdas passed to Where and OrderBy, the IComparer<string> cast on StringComparer.Ordinal, the Control cast before FindForm, and the IPropertyProvider casts in SetPropertyIfSupported. That last one only compiles if ICodeEditor itself exposes IsPropertySupported and SetProperty, probably by inheriting IPropertyProvider, so I need to check that before removing it. The designer might regenerate the Anchor lines with the casts put back, which is harmless. No test needs to pin anything new. A build is the main check, and existing tests on the column-filtering helpers should pass unchanged.